Finishing a radar cycle that has already been searched picks its signals again and spends the iteration resource again, so repeated finish calls re-roll signals and drain the resource. A cycle should be finished only once, from a searching or paused state; an already searched or done cycle should stay as it is. The radar signal picking also needs adjusting.

Today FinishCycle only skips a cycle whose Status is DONE. The first thing it does with any other cycle is set Status to SEARCHED, so a SEARCHED cycle goes through the same path again: new signals are picked and the iteration resource is spent once more. Its own summary says this outright. The fix is to make SEARCHED an early-out as well, next to DONE. A cycle that is still searching or paused then gets finished exactly once, and later calls do nothing. I'm adding a second status comparison rather than rewriting the condition to list only the allowed states. That keeps the change small, but it means any other status that exists also still gets finished, so I want to check the full GameRadarCycleStatus enum. I'll also update the summary so it describes the new behavior.

In the signal picking, I'm passing true to TellBySubFolder and TellByFactories. That argument is not passed on either call today, and I still need to read their signatures to confirm what it does in GameStoryteller. Tests should check three things: calling FinishCycle twice on a searching cycle spends the resource once and leaves the signals unchanged, a DONE or SEARCHED cycle is untouched, and a null cycle is still ignored.